The little train cars' wheels stay frozen while the fairytale ride moves. The wheels should turn whenever the train runs, so the ride looks alive, and the test fixture should include wheels so that this behaviour is checked.

Today the train component's SetWheelsSpeed only handles the rolling sound. It plays above speed 5, with pitch set to speed times 0.01 and clamped between 0.5 and 1.5. Nothing rotates the wheel objects on the cars. The smallest fix is to pass the speed on inside SetWheelsSpeed to every FairytaleRideTrainWheel found in the children, through each wheel's SetWheelSpeed. Gathering the wheels with GetComponentsInChildren means a car with no wheels just does nothing, and a car with several gets them all. The wheel component decides the spin. I am not putting the rotation in the test or in the car movement code.

In the test fixture each car needs a wheel child, so I add one at the car's x offset and a y of -1. The test assertion goes in the existing drag-and-release scenario. After the finger lifts and 2.5 seconds pass, the car has moved left of -40 and Rails is playing. At that point the first car's wheel should have a z euler angle that is not zero. That shows the speed reaches the wheels and turns them during the ride. It does not check exact angles.